Requesting grades or assignments for a student number that is not among the known students crashes with a NullReferenceException. Such a lookup should not throw. It should behave like a student with no data: the caller gets the normal result with its header row and no matching grade rows. This keeps one bad ID from breaking the whole request.

The method loads the students dictionary, which is keyed by idNumber, the student number and not the internal id. It calls TryGetValue with the passed studentid. When the number is unknown, the out parameter ends up null, and the very next read of student.id throws. The "Grades" branch has the same problem, because it reassigns studentid from student.id so it can compare it against mpm.studentId. The crash happens after the students are loaded but before any marking periods or semesters are fetched, which is why one unknown number fails the whole call.

I will use null-conditional access in both places, so eSchoolId and studentid become null. The header row is still added, and a null studentid should match no marking-period record, so the caller gets a header-only result. I prefer this to throwing a clearer exception or returning early, because it keeps the result's shape consistent. I still need to check how eSchoolId is used later, probably in the assignments path, so that a null value there does not throw either. A test should ask for Grades with an unknown number, expect no exception, and expect only the header row.